The game-behaviour tests check some things in a weak way. The tap test builds its expected HUD and floating-text strings by calling the same number formatter the game uses. If that formatter breaks, the test still passes. The file also holds low-level tests of the big-integer type and the number and time formatting helpers, with a small power-of-ten helper. These sit among tests that each describe a player-facing rule. I want the tap test to assert the exact text a player sees, and I want the file to hold only gameplay rules.

Right now the tap test takes the energy and per-tap gain from the game state and calls Game.Tap twice. It then checks GLOBAL.fEnergy and the achievement counter at index 12. For the visible text, it compares Hud("tEnergy") with Utils.formatNumberBI(GLOBAL.fEnergy). It compares the two floating texts with Utils.formatNumberBI(touch). Because the expected value is built by the code under test, the assertion only shows that the HUD shows whatever formatNumberBI returns. It cannot catch a wrong suffix, wrong rounding, or a wrong number of digits.

I'll replace those calls with the literal strings a player should see for this setup. After the two taps the energy label reads "22.1A", and each floating text reads "11.0A". I chose literals over keeping the formatter call for two reasons. They pin the suffix scheme and the three-significant-digit rounding at the HUD level. They also make the test read as a statement about the screen, not about a function. The numeric checks on GLOBAL.fEnergy and the tap counter stay as they are, as does the Game.Wait(1) step that expects the floating texts to be gone.

The cost is that these literals now depend on the starting energy and touch value the test sets up. If someone changes those values, the strings must be updated by hand. That is fine, because it makes the test fail loudly when what the player sees changes. Before I write the literals I need to confirm the exact energy and touch values in the setup. The result must format to 22.1A, not to a neighbouring value that rounds differently. The value for each tap must land on "11.0A" with its trailing zero kept.

Next are the two helper-level tests. BigIntegersAreValuesThatCountPastTheLongRange checks T_BigInteger arithmetic, comparison, hashing and equality around long.MaxValue. NumbersShortenPastFourDigitsAndTimesShowHoursMinutesSeconds checks formatNumberBI boundaries such as 10000 to "10.0A", 999999 to "999A", 1000000 to "1.00B", and the jump from "999Z" to "1.00AA". It also checks formatTimeHMS from negative input up to "24:00:00". These carry "Rule:" comments like the gameplay tests, but they describe library behaviour, not game rules. I'll remove both from this file.

The Ten helper builds powers of ten for the formatter test, and that test is probably its only caller, so it goes too. I'll search the file for any other use of Ten before I delete it. Nothing else here should need to change; the double-income tests stay in place.

The assertions I keep should pin down three things. Two taps increase energy by twice the per-tap gain. The tap counter goes up by two. The HUD and both floating texts show the exact abbreviated strings, and the floating texts disappear after one second. With the dedicated formatter test gone, this test is the one place that still checks the abbreviated HUD display. That is one more reason it must compare against concrete text and not against the formatter's own output.